This form's source file imports many namespaces it never uses, including Melralia.ERPU, Melralia.Common.Forms and several Interface service namespaces. The clutter hides the file's real dependencies and can stop it compiling wherever those assemblies are absent. Only the imports the code actually uses should remain.

The file opens with a long block of using directives. Several of them look unused: Melralia.BizOn.Exceptions, the three Melralia.Common ones for BpControls, Controls and Forms, Melralia.ERPU and its MF.CommonForm namespace, the ExceptionLogCollector, and the two Interface service namespaces. Other files in this set of forms are getting the same cleanup. Dropping these imports makes it clearer what the form really depends on, and probably lets it build against a smaller set of referenced assemblies.

I keep System.Data, System.Windows.Forms, the ExpansionPack Forms namespace, Common.Util, Windows.Print, DBMS.Provider, Interface.Business.DB and Interface.Data, along with the SAM alias for FORM.SADM0109. The rest of the file still needs a look to confirm nothing resolves through a removed namespace, especially extension methods or types whose short names would become ambiguous. If that happens, I'll fully qualify the type rather than keep the import. A successful build is the real check here, and the existing form tests should keep passing without any change in behaviour.